The temp-folder and table-building helpers that every job test uses live inside the data conversion test class. The files and preferences, policy and licence, and language and selection tests all reach into that class by name to borrow them, so an unrelated suite depends on one class's internals. The helpers should be shared helpers that any job test can call unqualified. The same pass should also trim the data conversion tests to the checks each job's test name promises, so each test stays short and focused.

Today DataConversionTests holds four helpers. TempFolder makes a fresh "dct_" folder under the temp path with a GUID suffix. Tbl builds a DataTable from a comma-separated column list and rows. Col pulls one column's values as strings. InDataSet wraps tables in a DataSet. TempFolder and Tbl are Friend Shared, so other suites call DataConversionTests.TempFolder() and DataConversionTests.Tbl(...). Col and InDataSet are Private, so PolicyAndLicenceTests builds its DataSets by hand, with a loop and ds.Tables.Add, where InDataSet would do.

The real problem is placement. These are general test tools, but they hang off one test class. Every other suite has to name that class to use them. Helpers that other suites need stay private and get rebuilt by hand. Making the private two Friend Shared would fix the visibility, but callers would still write DataConversionTests.Tbl everywhere. A module fits better. VB exposes a module's members unqualified across the project, so Tbl, Col, InDataSet and the folder helper read the same everywhere. I will add a Friend Module JobTestKit at the bottom of this file and move all four helpers into it unchanged. I'll rename TempFolder to NewFolder, since it always creates a new folder and the old name reads like a fixed location. The module stays Friend, so nothing leaks outside the test assembly.

Other files must follow. FilesAndPrefsTests swaps DataConversionTests.TempFolder() for NewFolder(). LanguageAndSelectionTests and PolicyAndLicenceTests swap DataConversionTests.Tbl for Tbl. DbInfo and KeyInfo in PolicyAndLicenceTests shrink to a single InDataSet(Tbl(...), ...) call. KeyInfo used to name its DataSet "key_info", and InDataSet gives an unnamed one. I need to check that nothing in Licensing reads the DataSet name before I rely on that. Any other file still naming DataConversionTests.TempFolder will break the build, so I'll search the whole test project for it.

While I'm in this file, I'll cut the assertions that wander past what each test's name says. The IEEE double round trip goes from the single-layout test. So do the binaryFromFile missing-file throw, the DatasetDataPopulateHelper.IterateAndFill fill and the BelmemexDataset.GetUserInnerAADataset check. Also out: the non-XML blob case for GetInnerDataSet, the MemoryStream overload of getEncodedXMLFile, decoding the PNG back to a Bitmap, removeExtraChannels with a limit above the row count, and the two-argument getOSInformation call. Some of these reach classes other than General and its direct kin. The others are second overloads or edge cases that crowd the main point. Dropping them narrows coverage, so I'll note them as a place where focused tests could be added later.

In the edge-case test for transformUsingDataDefinition, the local parent table goes away with the blob case. An earlier test in the file also declares a local named parent, but each Sub has its own scope, so they don't clash. Job5's missing-file case keeps its FileNotFoundException assertion and now uses NewFolder for the path.

The remaining tests should show that nothing broke. NewFolder must still return an existing, empty, unique directory, since the zip round trip, limitFolder and encoded-file tests all write into it and limitFolder counts its files. Tbl must keep its ParamArray of jagged rows, since KeyInfo passes two-row tables like appmode and lockout_ComponentName. InDataSet must add the tables in order, since tests index ds.Tables(0). If the whole suite builds and passes with only the call sites renamed, the move has worked.